Each navigator tree element records its object code and the key of its parent node, but not its own key (LINK). When a tree element is handled, the node's own identity cannot be recovered. The navigator in the new main window needs each element to carry its own key as well.

At present TreeLeaf is built from an object code and a parent key, and it keeps only those two values. It holds nothing that says which node it is, so code that gets a TreeLeaf back from the tree has no way to find that node's own LINK. The new FormMain fills an UltraTree navigator, and it probably has to tell nodes apart by their own keys, to open documents or to load child nodes.

I am adding a third constructor argument for the key. The new constructor chains to the existing two-argument one, so that one's behaviour stays the same and current callers compile as before. The key goes in a private field behind a read-only Key property, in line with the element's other values. Leaves built with the old constructor have Key set to null, and callers need to allow for that. A test should check that the three-argument constructor stores the key and still sets the object code and parent key exactly as the two-argument one does.